This strategy class no longer builds against the current settings types. It imports MapSettings as if it were a namespace, uses a hex-status type name that doesn't resolve, and reports a strategy value the factory doesn't know. It should compile again, and saved games should restore this race with the right strategy.

MapSettings is a class nested under StackGameSettings, not a namespace, so a plain using directive for it fails. One other file is switching to the static form, and I'll do the same here so that the bare Strategy name still resolves. In the movement loop, the local holding possibleHex.status() is typed as HexStatus. The nested Hex.OccupanyStatus is what status() actually returns, so I'll use that spelling, odd as it is.

StrategyType() currently returns Strategy.SimpleAI. The strategy factory has no case for that value: its cases are Null, DoNothing, BuildMassiveStacks, RandomMoves, BeClever and MoveToTown, and anything else throws ArgumentOutOfRangeException. This class is probably the massive-stacks strategy, so BuildMassiveStacks is the value that maps back to StrategyBuildMassiveStacks. I'll pick the enum value the factory already switches on rather than adding a new case to it. A test should pin that a strategy instance's StrategyType() value, passed through the factory, yields an object of the same class.